When several file links are added in quick succession, the blocks land on top of each other. The previous block's height reads as zero before layout has run, so each new link ends up only 10 pixels below the last instead of clearing it. Each block should sit below the rendered height of the one before it.

All the text blocks share one Grid cell, so they are stacked by top margin. When a file is added and the list is not empty, the code takes the last block in `files`, adds its ActualHeight plus 10 to its top margin, and uses that as the new block's top. ActualHeight is only set after a layout pass. When blocks are added back to back, probably within one handler or before the dispatcher has laid out the grid, the previous block still reports 0. The offset then collapses to 10 and the blocks overlap.

I'll force a layout pass on MainGrid with UpdateLayout before reading the last block's height. Only the non-empty branch needs it, since the first block gets no offset. Switching to a StackPanel would avoid this arithmetic entirely, but it would change the view structure. A fixed line height would break when text wraps. A test should add two or more files in one go and check that each top margin equals the previous top plus the rendered height plus 10.